When the lookup of documents around a given number asks for the next one, it can return the wrong document. With documents 8, 9, 12 and 15 in a series and number 10, the next one should be 12, but the far end of the series can come back instead. The next-document lookup needs to return the nearest higher number.

The first query looks for the previous document. It filters on " AND tm_numdoc < " and sorts by " ORDER BY tm_numdoc DESC", so row 0 is the nearest lower number. The rerun for the next document only swaps the comparison to ">" and keeps the descending sort. Row 0 of the rerun is therefore the highest number above lNumdoc. With 8, 9, 12 and 15 and lNumdoc = 10 it returns 15 instead of 12. The old comment's example had only one document above 10, which hid the problem.

I'll keep the string-rewrite approach and, on the rerun, also turn the descending order into an ascending one. Building a second query from scratch would duplicate the filters and could drift from them. The rewrite depends on both exact fragments being in strSQL, so the comment must name both. A test should pin the 8, 9, 12, 15 case: previous is 9 and next is 12.